When the take-out polling timer's tick handler throws, the singleton is cleared so a new instance can be built, but the old 10-second timer keeps running. Repeated errors pile up parallel timers that poll and log at the same time. Only one timer should ever be active.

Right now the constructor, when TakeOutFoodEnable is true, always assigns a fresh DispatcherTimer to dTimer10s and hooks dTimer10s_Tick. The tick handler's catch block sets dtclass to null and EcoTimeStat to false so a later GetInstance makes a new instance. It never stops the timer that is already running. The existing comment says so: the old timer keeps ticking. After a few failures there are several timers, each running the tick work in parallel. dTimer10s is probably static, since the recovery path relies on a new instance replacing it.

I could stop the timer inside the catch, but I would rather put the stop in the constructor, just before the new timer is created. That guards every path that builds a new instance, not only this one catch block. If no timer exists yet, the null check skips the stop. The catch comment needs updating to match. A test should force the tick handler to throw, call GetInstance again, and check that only one timer fires.